A bordered, titled section in the gallery dialogs keeps the height its content had when the section was created. When the content later grows or shrinks, for example when a hint text changes, the frame clips it or leaves empty space. The frame should track the content's height.

Right now CreateBorderedSection hands off to WorkspaceChrome.CreateBoundedPane with content.PreferredSize.Height, taken once at creation. Content whose text is set later, such as a hint label, gets a new preferred size, but the pane keeps its original height. It is a one-shot measurement with nothing to update it.

I'd rather not touch CreateBoundedPane, since other callers probably depend on it. Instead I measure the pane's own overhead once, as pane.Height minus the content's preferred height. That covers the title bar and padding without guessing at WorkspaceChrome's internals. Then I handle content.Layout and set pane.Height to the new preferred height plus that overhead. Layout fires when text or children change, so it should catch hint updates. I still need to confirm the pane really sizes to the height it was given and isn't docked or autosized in a way that overrides it. A test should change a label's text inside a section and check that the pane's height follows, both growing and shrinking.